Importing a function's common binary data currently requires every caller to supply the immediate long table, own signature, callee list and penalty bytes, even when only the long table is available. Callers should be able to pass just the long table and leave the rest unspecified.

The interface method SetCommonBinaryData takes four required parameters: immediateLongTable, ownSignature, calleeList and penaltyBytes. Its documentation says it returns false and imports nothing if any provided information is inconsistent, for example a zero-length byte array. Some import paths probably only have the long table, so they are forced to fabricate values that the consistency check may reject. I want ownSignature and calleeList to default to null and penaltyBytes to default to -1, so those callers can omit them. I prefer optional parameters to a second overload because the interface stays a single contract and implementers need no extra method.

The implementations still need a look. Each one must treat null arrays and a penaltyBytes of -1 as "not provided" rather than as inconsistent data. Otherwise the whole import is rejected, or a negative penalty gets stored. The existing four-argument calls keep working. A test should call the method with only the long table and expect true, with the other values left unset. It should also confirm that a zero-length array still returns false.